Several test fixtures each carry their own private copy of the same reflection helper that writes private serialized fields on components while building a scene: skyboxes, spawners, controllers and so on. The copies can drift apart. A fix to one, such as better error reporting or handling of inherited fields, does not reach the others, and every new fixture adds another copy. I want one shared helper that all these fixtures use, with the same behaviour as today, so that wiring up inspector-only fields in tests is consistent and maintained in one place.

Right now this fixture builds its environment, lighting, planet, car and garage objects by calling a bare Set(target, fieldName, value) for every inspector field it needs. The values are skyBox, transitionDuration, stormAudioSources, carSpawners, isBus, possibleColors and the rest. One of the sibling fixtures shows what such a helper does. It walks from target.GetType() up through BaseType and looks for the field with Instance, Public, NonPublic and DeclaredOnly binding flags. It stops at the first type that declares the field and assigns the value there. The walk is needed because GetField does not return a private field that a base class declares, and the controllers here are probably built on shared base classes.

The problem is that the same method is copied into each fixture, along with a using System.Reflection that exists only to support it. I can see this in the engine-room fixture, the hand-cannon fixture and the gun fixture, and this file probably has its own copy too. Nothing keeps the copies in sync. If one of them throws on a missing field and another quietly does nothing, a typo in a field name turns into a confusing test failure much later, or into no failure at all. Names like thunderSoundEmmitter and seedAttachpoint are exactly the kind that invite typos, and they must match the declared field names exactly.

I am putting the single implementation on JobScene as a static JobScene.Set, because the fixtures already depend on it for scene setup. Every call site will use that qualified name. Another option is a shared base class for the fixtures that exposes a protected Set, which would let the call sites stay unqualified. I am not doing that, because the fixtures probably already have their own inheritance and I do not want to force a common parent on them just to share one utility. The qualified call also makes it clear where the behaviour lives. An extension method on object would be too broad.

The behaviour has to stay the same for every kind of value the fixtures pass in. That includes floats and bools that get boxed, such as transitionDuration, defaultBias and isBus. It includes arrays with a null element, as in stormAudioSources, and empty arrays such as altSkyBox. It includes Unity objects assigned to a field typed as a base class, as with cloudRingRenderers typed as Renderer[]. It also includes components created inline inside the call, and the order of AddComponent calls and Build callbacks must not change. Whatever the old copies did when no field matched, the shared version should fail loudly and name both the type and the field. A silent no-op would hide exactly the mistakes this helper exists to catch.

Beyond this file, every other fixture that uses the private helper needs its calls qualified, its local Set method deleted, and its now-unused System.Reflection import removed. I still need to check that no fixture had a Set overload with a different signature or a different lookup rule, such as public fields only. Folding that into the shared version would quietly change what that fixture does.

Tests should pin down the shared helper directly. It should set a private field declared on a base class through a derived instance. It should set a boxed value type. It should accept an array that contains a null. It should throw with a useful message when the field name does not exist. The fixtures that already exist will then check that the scene wiring still produces the same results, for example that the road material's _ZOffsetBias ends up as 2.